On the disbursements list page, the receipt and payment links open the bank-transaction forms. Other, older pages open a cash receipt or payment in its own receipt or payment form. This list should open the same forms so behaviour is consistent across the pages.

Right now the disbursements table page aliases ReceiptForm and PaymentForm to BankReceiptForm and BankPaymentForm under BankTransactions. The comment says this was done because the BankAccounts namespace the list expects isn't in the tree. Because of that, a cash receipt or payment reached from this list lands in a bank-transaction form. The older pages instead send it to the dedicated ReceiptForm in Receipts and PaymentForm in Payments.

The simplest fix is to repoint the two aliases to those forms. That way every use of ReceiptForm and PaymentForm in the page follows along without touching the rendering code. I'll update the comment to match. I still need to check that Receipts.ReceiptForm and Payments.PaymentForm accept the same arguments the page passes today, probably the business and a transaction id or the row object. If they don't, those call sites change too. A test should confirm that a cash receipt row and a cash payment row link to the Receipts and Payments form URLs.